The index status page reports wrong totals. For each result type, the total counts rows whose Status happens to equal that type's numeric value, not the rows that are actually active. The totals therefore don't line up with the indexed counts and say nothing useful about index coverage. Each type's total should count only its active rows (Status 1).

In the server code that builds each status, the total query passes (int)e, the result type enum value, into statisticSqL as the status filter. The Status column and the result type are unrelated, so this only works when the two numbers happen to match. The existing test hides the bug: it seeds Event rows with Status set to ResultType.Event and the Entity row with Status set to ResultType.News. I can simply pass 1, the active status, in that format call. The Indexed query can stay as it is. Judging from the current expectations, it probably already counts status-1 rows, so after the fix Total and Indexed measure the same population.

The test has to be reseeded to match. Two Event rows get Status 1 and one gets the ResultType.Event value, so the total must be 2 and that third row must be left out. The News and Entity rows both get Status 1. The assertions should pin the order News then Event, totals of 1 and 2, and indexed counts of 1 and 2. They should also check that types with no rows are still left out, and that the data table still has two rows.